The example program and the Select-a-Type dialog tests each contain their own copy of the code that lays out the native assembly records the host hands to the dialog. The two copies have already drifted apart: the example resolves each file to a full path and the test copy does not. The tests should build their input exactly the way the example shows hosts how to build it, so that a passing test means the documented example works. The example's behaviour, and the dialogs it shows, should stay the same.

Today `Main` builds the records inline. It allocates one `tagASSEMBLYINFO` per command-line argument plus one ending record, with `Marshal.AllocHGlobal`. For each argument it resolves the path with `Path.GetFullPath` and asks `GetAssemblyReflector().QueryAdvancedAssemblyInfo` for the assembly's name, display name, namespaces and types. It copies all of these into unmanaged strings and arrays, maps each `TypeKind` onto an `ASSEMTYPEKIND`, and sets the name of the ending record to null. `SelectTypeDlgTests` has a private static `LayOut(Vee2Net, params string[])` that does the same walk. The difference is that it passes `files[a]` straight through, for both the assembly name lookup and `fileName`, without resolving it to a full path.

The need comes from that drift. Two hand-written copies of fiddly pointer code will keep diverging. The tests are meant to exercise the dialog with the same input a real host built from the example would give it. When the copies differ, the test checks something slightly different from what the example teaches.

I'll pull the loop out of `Main` into a public static `LayOut(Vee2Net vee2Net, params string[] files)` on `Program` that returns the records as an `IntPtr`. `Main` then passes `LayOut(vee2Net, args)` straight into `ShowDotNetSelectTypeDlg`. The `params` signature matches the test helper's, so `Main` can pass its array and the tests can keep passing one or two files inline. The other option the code suggests is to keep the test's own helper and just add `GetFullPath` there. That still leaves two copies to keep in step, so I'd rather have one. For the tests to reach the method from their own assembly, `Program` has to become `public`. The class was implicitly internal before. I'll leave `Main` private; only the helper needs to be visible. I could reach for `InternalsVisibleTo` instead, but a public helper on an example class is simpler and fits its role of showing hosts what to do.

What else changes: the tests drop their private copy and call `Program.LayOut` in the `ShowDotNetSelectTypeDlg` and `GetSelectTypeDlg` calls. The test project probably already references the example assembly, since it uses types like `Managed2Vee`. That is worth confirming when the build runs. Once the private helper is gone, the test file's usings may be left with nothing to serve.

Edge cases. The shared version now applies `Path.GetFullPath`, so the `fileName` the tests feed in becomes a full path. `HostFile` comes from `Assembly.Location`, which should already be absolute. `TestFile` is probably absolute too, so the records the tests build should not change. Any test that asserts the returned `file` against the raw input deserves a second look all the same. If `files` is empty, only the ending record is laid out, which is the same behaviour `Main` has today when `args` is empty. Assemblies with no namespaces or no types get zero-length allocations, exactly as before.

The existing dialog tests are the right check. The tree still places `SelTypeSample.Widget` under `Vee2Net.Tests`. OK still returns the assembly-qualified name of the chosen type, including nested `Widget.Part`. A second `GetSelectTypeDlg` call still replaces the tree. If all of those pass through the shared helper, that shows the example's record layout is what the dialog accepts. Running the example by hand with an assembly path should print the same "Select a Type" line as before.